Finished tasks in a project's schedule list don't look finished. When the list is filtered to show all dates, a completed task such as "1 Foundation" appears, but its row is drawn with plain text, exactly like tasks that are still open. Users should be able to tell at a glance which tasks are done. A finished task's row should show its text struck through, the same treatment the shared row display already gives a task marked as completed. Open, upcoming, in-progress and overdue tasks should keep plain text.

In `TaskItemDisplayStatus`, `Complete` is 3. `Completed` sits after the original members with its own value, 4, and the comment there says the caller-facing names each get a value of their own. The schedule list's template selector and the row's text style probably test for `Completed`. A finished task is probably tagged `Complete`, so it never matches and never gets the strikethrough. The component theory even pins this down: it expects `Complete` to produce `TextDecorations.None`.

I could go through every caller and make it test for both names, or map one name to the other where the status is set. Both spread the knowledge that these two names mean one thing across several places. Since both names describe a finished task, I'd rather make `Completed` equal `Complete` in the enum itself, so any code that reads either name agrees. One thing still needs a look: anything that relies on the number 4, or a `switch` with separate cases for `Complete` and `Completed`, which would no longer compile. The component theory's `Complete` → `None` row now contradicts the `Completed` → `Strikethrough` row. I'll change that row to `Upcoming`, which keeps an unfinished status in the plain-text group.

The schedule test should prove this end to end, not just in the component. It opens the filter page, taps the row whose `TypeId` is `TaskItemDueDateFilterType.All`, and waits until "1 Foundation" shows up in `ScheduleTasksDisplayList`. Then it waits for `NewScheduleTasksPage` to come back and asks the `scheduleTasksList` template selector for that task's template. It builds the content and asserts that its `DefaultThreeRowDisplay` has `FirstLabelTextDecorations` set to `Strikethrough`.